Every test class that needs a fake device message box writes its own copy: the survey tests have one, the planner tests have another, and they differ only slightly. The presentation tests need the same thing too. Test classes should share a single message-box fake that records each message shown.

Today SurveyViewModelsTests nests an Alerts proxy and PlannerViewModelsTests nests a Messages proxy. Both are DispatchProxy subclasses with the same Invoke. It records args[1] as the shown message. It returns Task.CompletedTask when the method returns Task, and null otherwise. The only difference is that Alerts exposes Shown as a get-only property while Messages exposes a public field. I'll move one version, with a get-only property, into the shared doubles file that already holds the map double, and add the System.Reflection using there. A base class or helper would add nothing over one shared proxy type.

The behaviour stays as it is, assumptions included: the message is assumed to be the second argument, and a method returning Task<T> would still get null. Both test classes then switch to DispatchProxy.Create with the shared type. PresentationTests constructs its MessagesDouble with new, which doesn't fit a DispatchProxy, so it also has to go through DispatchProxy.Create typed as IMessageService. Its remaining uses of _messages need a look after that. The existing survey and planner assertions on Shown should keep passing unchanged; that is what pins the behaviour.